The Universe desktop wrapper does not build. It refers to its COM interface field m_Impl without a typed declaration in the class, and GetFilesEx and GetSourceFiles hand the public CeLocaleOptions value to COM methods that expect the internal CeLocaleOptions type. Category and Overload have the same problem. These wrappers should compile and pass the caller's locale-options value to COM unchanged, so they can be used and tested against fakes.

Universe forwards every member to m_Impl and guards each call with a null check that throws ObjectDisposedException. The class probably has no typed declaration of that field, so I need a private BusinessObjects.Enterprise.Desktop.Internal.ISUniverse m_Impl in the class. The two file accessors take the public AlraLios.Enterprise.CeLocaleOptions in their signatures. The imported interface's get_FilesEx and get_SourceFiles take AlraLios.Enterprise.Internal.CeLocaleOptions instead. C# has no implicit conversion between two distinct enums, so those calls fail to compile.

I will keep the public signatures so callers are unaffected. The interface methods must keep matching the type library, so I won't retype their parameters either. An explicit cast at each call site keeps the numeric value. That only works if both enums use the same numbers, which I still need to confirm. Category and Overload need the same field and the same casts. A test against a fake ISUniverse should check four things: GetSourceFiles((CeLocaleOptions)2) records 2 as argument 0, GetFilesEx("de", 1) records 1 as argument 1, a null COM result comes back as null, and a wrapper whose m_Impl is null throws ObjectDisposedException.